When FinishPay bails out early on a table checkout, any dish discounts already applied to the order stay in place. This happens when the payment mode can't be found, when the TikTok ("DY") payment mode is missing, or when the TikTok voucher info is incomplete. The order is then left half-discounted even though no payment went through. Every one of these early failures should leave the order as it was before checkout started.

In FinishPay, once dish discounts have been applied (held in dishFavList against currentOrder), several validation branches still return early with an error. These are #005 (unknown modeno), #007 (DY mode not found) and #008 (the '^'-separated TikTok info with too few fields). Each one logs, sets result.Msg and returns, but none undoes the discounts. The checkout fails while the order keeps the favourable prices. The code already has RollBackDishFav taking a list and the order, so the natural fix is to call it in each of these branches before returning. I'll guard it with a null and Count > 0 check so an empty or absent list does nothing.

I'm placing the call inline in each branch rather than restructuring into a try/finally. That keeps the success path untouched and matches how other failure exits probably handle it, though I should check whether those already roll back consistently. Tests should drive each of the three failures with a non-empty dishFavList and assert the discounts are reverted and the error message is unchanged. A case with a null or empty list should return without calling the rollback.